The sentry gun beside the road carries two launchers on the same object, one for bullets and one for rockets, and both fire from the same shoot_point. The rockets leave with the bullets and hit them, so the sentry's fire breaks up at the muzzle. The sentry should fire clean bullets, and the rocket should stay available as a prefab beside it.

Today the sentry gets two RocketLauncher components. `guns` fires `bullet.rigidbody`. `rockets` fires `rocket.rigidbody`, with reloadTime 3 and ammoCount 10. Both launch from the sentry's single shoot_point. Now that shots are moved by the physics instead of being delivered by hand, a rocket spawned on that point collides with bullets leaving it. I keep one RocketLauncher on the sentry, firing the bullet. The rocket object stays registered as a prefab so it can still be loaded on its own. I could give the rocket its own shoot_point, but the launcher as used here only has the sentry's point, and one launcher is the smaller step. I also update the header comment to say why the rocket is only a prefab.

Tests can no longer rely on a live "sentryrocket(Clone)" from the sentry. The sentry-shot theory should instantiate "prefabs/weapons/sentrybullet" and "sentryrocket" from Resources. It should then check that the rocket still explodes on the barricade and stays, and that the bullet explodes on the truck.